The enums shared across the engine use several naming styles at once: DBTypes has members like int_ and double_ in some places and UInt64, STRING or SByte in others, while RpnOperationType uses abbreviations such as Eq, More and LessEq. Shared code is hard to read and keep consistent. The wanted outcome is one PascalCase naming convention for these enums across the project, with every caller, including the query optimizer's condition ranking, building and behaving as it does now. Comments should describe the actual set of types that get a distinct-key estimate.

The optimizer's comparer ranks conditions in two ways. It uses a fixed operationPriority array of RpnOperationType values, where an earlier index means higher priority. An operator that is missing from the array gets -1 from Array.IndexOf, so it outranks the first entry. It also uses getDiffKeysCount, which returns the tree's GetDiffKeysIndication for numeric, bool and date-like DBTypes and -1 for everything else. Today all of this is written against the old member names: the trailing-underscore DBTypes (sbyte_, decimal_, DateTime_ and so on) and the short operator names (Eq, More, MoreEq, LessEq, NotEq). Once the shared enums move to the PascalCase names, this file no longer compiles.

The fix here is a straight rename: Equals, Greater, GreaterEquals, LessEquals and NotEquals for the operators, and Sbyte, Byte, Short, Ushort, Int, Uint, Decimal, Double, Float, Bool, DateTime, Long and Ulong for the types. I keep the priority order exactly as it is, so operationRule still gives the same result. Equals against NotLike is still diff 0-9 = -9, which inverts to 1. The switch in getDiffKeysCount loses char_ and TimeSpan_. Elsewhere the tree-creation code now handles Bool where it used to handle Char, so Char probably no longer exists as a DBTypes member, and I assume the same for TimeSpan. I still need to check the enum itself before deleting those cases rather than mapping them to something else. I also update the summary comment so it names only the numeric, bool and DateTime types, and the comments that mention Eq now say Equals.

I also write ITree as Zentarix.BPlusTree.ITree in getDiffKeysCount and GetIndex. The short form BPlusTree.ITree depends on how the name BPlusTree resolves from inside Zentarix.LogicalTable.Optimizer. With the using directives being changed elsewhere, the full name avoids any ambiguity and costs nothing. A using alias would also work, but the full name is more local and easier to read.

Any type that drops out of the switch now falls to the default and returns -1. That is the existing behaviour for types without an estimate, and the comment on GetIndex depends on it, because the tree is never read for those types. Every other file that still uses the old names, such as the logical table, the engine's tree factory switches and RpnNumericValue, has to be renamed at the same time. Tests should pin down three things. First, that operationRule keeps the ordering, including Equals vs NotLike returning 1 and an unlisted operator outranking Equals. Second, that getDiffKeysCount returns the tree's indication for each listed type. Third, that it returns -1 for String and Guid.